Imported patients' birth stamps are counted from a fixed 1970-01-01 08:00. That matches the devices and data sync only on a UTC+8 machine. In any other time zone, imported birthdays disagree with device-synced ones and later convert back to the wrong date or age. Birth stamps should count from the same point the rest of the system uses.

The import loop takes the parsed year, month and day and builds a midnight DateTime. It subtracts the ticks of a hard-coded 1970-01-01 08:00 and divides by 10^7 to get whole seconds, so earlier births come out negative. That constant is the Unix epoch written as UTC+8 wall-clock time. It is only correct when the machine runs in UTC+8. ToolManager's _epoch has the same fixed constant, and that is changing to the Unix epoch converted to local time, to match how the device drivers and DataSync count. The import has to follow, or imported Birth values will be read back against a different epoch.

I'll use new DateTime(1970, 1, 1).ToLocalTime(). The Unspecified kind is treated as UTC, which gives the epoch in the machine's local wall time. Because the birthday is also a local wall-clock DateTime, the tick subtraction can stay as it is. Both ends are whole seconds, so the division still loses nothing for negative values. The old comment's 57600 example only holds in UTC+8, so I'll reword it. A check should pin down that an imported birth converts back to the same date through ToolManager's conversion.